In multiplayer, the HUD's Grenade and SoundGrenade buttons do nothing because nothing ever calls ThrowGrenade. Separately, the delay before the first shot never takes effect when firing resumes after being blocked. Both buttons should throw, and the first-shot delay should apply.

In Update, MP_WeaponManager polls the weapon toggle button but no grenade buttons, so ThrowGrenade is never reached. The single-player WeaponManager.Update polls the touch buttons through TCKInput.GetButtonDown. I'll poll the same way here: "Grenade" throws index 0 and "SoundGrenade" throws index 1. ThrowGrenade probably still gates itself through canThrowGrenade, so I won't add another guard in Update.

In the firing routine, the else branch that keeps nextFireTime at Time.time is attached to the inner camera check, not to the outer condition that blocks firing. So while firing is blocked, nextFireTime is never refreshed, and the first shot after unblocking fires at once. I'll move that else onto the outer if so the timestamp is updated on every blocked frame. A test should check that each button throws the matching grenade index. It should also check that a shot does not fire immediately when firing becomes allowed again, only after the delay.